The raw-material delivery summary form (frmDeliverySum) no longer compiles, so the application cannot be built, started or tested. Its 原材料出库统计 export should again fill the 原材料出库统计.xls template from the application folder and save it where the user chooses.

The form calls ExcelHelper.TemplateExportExcel with the template path, the summary DataTable, a dictionary holding Year, and a title. The template exporter is now a class named ExcelHelper inside the EvnoLin.ExcelHelper namespace. From inside EvnoLin.Platform, the bare name ExcelHelper binds to the EvnoLin.ExcelHelper namespace rather than to the class, so the call does not resolve. A using alias would also work. I qualify the call as ExcelHelper.ExcelHelper.TemplateExportExcel because the daily delivery report form is being fixed the same way, and the two should match. The DataTable overload copies the table into a DataSet, so the form's table stays untouched. The file also imports EvnoLin.Model, EvnoLin.BLL, EvnoLin.SearchControl, EvnoLin.BLL.Design, Base.Code and Base.BLL. Those assemblies probably are not referenced by the project any more, so I drop those usings.

Before dropping them, I still need to check that no remaining code in the form depends on types from those namespaces. A test should open the form and trigger the export with Ui.Run. When the template exists, it should check that a save dialog appears and that 导出成功! follows. When the template file is missing, it should check that the 未找到模版文件 message appears instead.